In the OFFLINE fiscal memory events report, the event-type dropdown labels fiscal memory types using the protected-memory names, or just the bare number. Those labels do not match what the printed report calls each event, so it is hard to know which type to pick. The dropdown should list every fiscal memory type under the same name the report prints for it.

Today the dialog fills cboTyp the same way for both memories. It adds "N - name" when NazwyTypow has an entry for the code, and otherwise only the number. NazwyTypow describes protected-memory events, taken from their payload or from what the program says they are. For fiscal memory those names are the wrong source, and most types end up unnamed. The report itself gets its names from FMWizualizacja.NazwaZdarzenia. I could add fiscal names to NazwyTypow, but that would copy the report's table, and the two would drift apart. So when the list is not for protected memory, I use NazwaZdarzenia directly. That means raising it from private to internal. The protected-memory branch keeps its current labels. NazwaZdarzenia falls back to "Zdarzenie typu N" for codes outside its table, so every fiscal entry still gets a " - " label.

The test should open the events dialog, select index 16 and read the item text. It should check that the text starts with "16 - " and that the rest of it, after those five characters, appears in the generated report. This probably relies on TypyFM putting type 16 at index 16, which I should confirm. I also assert that "Fiskalizacja" is absent from the report. This is meant to show that the type filter kept other events out, assuming that name belongs to another type in the test data.